The test for a push token that cannot be posted only covers an unreachable server, where the failure is a transport error. It should instead cover a backend that answers but does not store the token, and check that this API-level failure still reaches crash reporting.

Right now TokenThatCannotBePostedIsReportedAsAnError points MiroLia.Services.APIUrl.urlApiAccess at a local address where nothing listens, calls FirebaseService.OnNewToken("token-1"), and waits for console output containing "[AppCenter Crashes] error: System.Net.Http.HttpRequestException". That proves a network failure is reported. It says nothing about the more likely case in production, where the server is reachable but rejects the request. Whether that path raises anything, or gets swallowed, is still untested.

I want to keep the real configured base URL and append a path segment, "fuera/", so requests land on a backend that responds but does not save the token. This avoids a hardcoded host and exercises the response-handling code. The assertion then expects "ApiAccess.ApiException" in the crash log line. I assume that exception type is what the API client throws on a non-success response, which I still need to confirm. The rest of the test stays as it is: the synchronized console capture, the Screen.WaitFor polling, and the finally block. I also need to check that the finally block, or test setup, restores urlApiAccess. Otherwise the appended segment would leak into other tests.